When the XSL stylesheet fails to load or the transform throws, the intermediate temp XML file is never deleted and stays on disk. Each failed run leaves another stray file behind. The temp file should always be cleaned up, whether the transform succeeds or fails.

Right now the method writes the intermediate XML to sFileName and closes the writer. It then builds an XslCompiledTransform, loads configuration.Stylesheet, transforms into configuration.Output, and only after that calls File.Delete(sFileName). If Load or Transform throws, for example because of a bad stylesheet or an unwritable output path, execution never reaches the delete, and the temp file is orphaned. The existing comment already admits this.

I'll put the load and transform in a try with the delete in a finally. The exception still propagates to the caller unchanged, and the cleanup runs on both paths. I prefer that to catching and rethrowing, which would need to handle the stack and message carefully. One risk is that File.Delete itself throws inside the finally and hides the original error. That is probably rare, since the writer is already closed. A test should force a failing stylesheet and check that the exception still surfaces and the temp file is gone. It should also confirm that a successful run still produces the output and removes the temp file.